Two tests in the Frieze visuals suite each build the same small ground outline with the frieze enabled and step the engine, then inspect the generated mesh. The second test only adds one UV assertion. That duplication costs setup time and doubles upkeep whenever Frieze setup changes. Keep the check that a short border still stretches its texture to exactly one repeat, but without the repeated fixture.

Right now `FriezeOnASmallOutlineStillRunsItsTextureAlongTheBorder` resets `TestWorld`, creates an inactive "ground" object, and adds a `Frieze`. It fills `PolyLine2D` with the 10×10 square, enables the frieze with a Sprites/Default material and no cliff trigger, activates it, and steps `EngineHost`. Then it grabs the "continuousGround" mesh and asserts that the largest absolute UV x is 1 to three decimals. The test just above it already ends up holding a `mesh` whose bounds it checks against the outline and an `outline` it compares to the `PolygonCollider2D`. The bounds check, min x below 0 and max x above 10, suggests that test builds the same small square. So the second fixture is probably redundant.

I'll fold the UV assertion, with its comment about 40 units spanning less than one repeat, onto the end of the preceding test and reuse its `mesh`. Then I'll delete the standalone test. I still need to confirm that the earlier test's `mesh` comes from the same continuous ground band and is built at the default stretch. Otherwise the expected value of 1 would not hold. The combined test should then pin the band bounds, the collider points, the `GroundFXInfo` component and the one-repeat UV stretch together.